The game-session tests do not cover two first-run situations. The first is purchases that an earlier run paid for but never consumed: they should be credited once at the logo screen and leave nothing pending. The second is pressing the back key while the first-run tutorial is up on the game-start screen: it should ask whether to stop the tutorial, not break out of the screen.

Today `startStage` does everything in one go. It taps the lobby's game-start button, goes through the mission screen, presses start on `E_GamestartUI`, then taps through up to ten tutorial pages. After that it runs three seconds and asserts `gWorldTime` is 1. The new back-key test has to stop on the game-start screen with `E_Tutorial` still open, so it cannot use this helper. I will move the navigation part into its own `pressGameStart` and have `startStage` call it before the tutorial loop. I could add a flag to `startStage` instead, but a named helper reads better at the call site and leaves existing callers alone.

For the purchases, the fixture has to leave two unconsumed product ids in the fake consent layer after `Unity3DConsent.reset()`. It must do this before the install object is created, because the crediting probably happens during startup. That needs a fake call on the consent side, in another file. The fixture is shared through `IClassFixture`, so the extra cash and soulstone carry into every later test. Tests that measure cash relative to a captured value are unaffected, but any absolute expectation still needs a look. The new tests should check that the pending list ends up empty and that both credits land. They should also check that the back key raises the yes/no box and leaves no errors.